In the save/load slots menu, the Delete button is clickable in new-save mode even when no slot is picked. Delete should only work with a slot picked. Also, when the slot list is rebuilt, old slots still show up next to the new ones until the frame ends.

Right now SetUpButtons sets deleteButton.interactable to true whenever pickedSlot is non-null or savingToNewSaveSlot is on. So after clicking NewSave, Delete and its confirmation can run with pickedSlot null, and there is nothing for them to delete. The fix is to tie delete to pickedSlot != null inside that same branch. The menu button's rule stays the same. I am not adding a null guard inside the delete handler, because a greyed-out button is the clearer signal to the player.

The rebuild loop calls Destroy on each SaveSlot child. Destroy is deferred until the end of the frame, so anything later in the same frame that collects slots still finds the old ones. Calling SetActive(false) first probably drops them from any lookup that skips inactive objects. I still need to check how the slots are gathered further down. A test should click NewSave, then Delete, then Confirm, then Save, and confirm exactly one save directory exists.